On the Android asset editing screen under Favourites, the field titles, the two tab labels and the alert-threshold controls do not follow the app's language setting. The rest of the app is translated, but a user working in another language still sees these labels untranslated. Every visible label on this screen (VIN, asset type, description, registration, fleet number, make, model, year, colour, engine number, fuel type, odometer, tracking icon, site, default driver, country, notes, threshold inputs, unit activation fields, the tabs, and the threshold checkbox and revert control) should be shown in the user's chosen language, the same as elsewhere in the app.

The view's setup method already finds each input control and does some configuration. It sets `_trackingIconContainer.Type` to image and marks `_assetDescriptionEdit` and `_assetTypeContainer` as required. Then it hooks `_checkBoxThresholds.CheckedChange` so that `_thresholdsUnitContainer` is shown or hidden. Nothing here sets `TitleText` on the fields or `Text` on the tabs and threshold controls. Whatever those labels show probably comes from fixed text in the layout or resources, and that is why they ignore the chosen language.

The project already has a `LanguageResolver` in `TalsaTix.Fleet.Language`, and it is the natural source for translated strings. I will import it and assign titles in code. There are about two dozen fields, so twenty-odd separate `TitleText` assignments would be noisy. I prefer an array of (field, title) tuples and one loop that sets `field.TitleText = title`. That keeps each control next to its string and makes a missing one easy to notice. The loop needs every tuple's first element to share a type that exposes `TitleText`. They probably all derive from `TalsaTixInputField`, but I still need to check that `_assetNotes`, `_additionalMobileDevice` and the threshold inputs fit, or the array will not compile. The tabs and the checkbox/revert controls are ordinary views with `Text`, so I will set those directly.

Several resolver properties may not exist yet, for example `TrackingIconTitle`, `AlertThresholds`, `RevertThresholds`, `UnitActivation` and `AdditionalMobileDevice`. If any are missing, the language project needs them added along with their translations in each supported locale. I will keep the existing `CheckedChange` handler after the new code so its behaviour does not change. The titles are set once during setup, so changing the language while the screen is open would not update them until it is recreated. That matches how other screens probably behave.

A test, or at least a manual check, should switch the app language, open the asset screen, and confirm that every field title, both tabs and both threshold controls show the resolver's strings. It should also confirm that the required markers on description and asset type still appear, and that ticking the thresholds checkbox still shows and hides the threshold container.